The eraser slider on the toolbar clears the whole screen on any mouse or touch release, even when the user barely moves it. The prompt says "swipe right" below 6, so an accidental tap wipes the user's ink. Only a release at 6 or above should clear the screen. A release below that should just return the slider to the start.

Right now EraserPage_PreviewMouseUp and EraserPage_PreviewTouchUp both call ClearScreen unconditionally. The value only drives the prompt text in EraserPage_ValueChanged, where 6 and up shows the "松开" (let go) tag. The comment there even says the value changes only the prompt. That makes the swipe gesture meaningless: touching the slider and letting go erases everything. The threshold already exists as (Int32)EraserPage.Value >= 6, so I'll reuse that same cast-and-compare in both release handlers. Then what triggers a clear matches what the prompt tells the user.

Below the threshold I set EraserPage.Value to 0 so the slider snaps back. I assume ClearScreen already does that reset on the other branch, as the sibling toolbar describes, though I should confirm it for this file. The cast truncates, so 5.9 doesn't clear and exactly 6 does. The comment in ValueChanged needs updating, and the parallel toolbar control gets the same fix. A test should show that releasing at 5.x resets the slider without clearing, and that 6 clears, for both mouse and touch.